The partial AiAdminService class relies on injected collaborators with meaningless three-letter names such as wcc, wcp, wcn, wbz, wco, wcb, wca and wcm. Anyone reading the quick-setup flow, the connection probing or the overview code has to look up each field to learn whether it is the settings store, the provider catalog, the secret store or the probe service. That slows review and invites mistakes in code that writes secrets and profiles and rolls them back. Every dependency should be named for its role, across all parts of the service, with no change in behaviour.

AiAdminService is split across several partial files, and all of them reach their dependencies through opaque fields. In the quick-setup part, wcc.Load() returns the current AiSettings. wcp.DiscoverAsync takes an AiProviderDiscoveryRequest. wcn hands out provider catalog entries and built-in templates. wbz.GetAsync looks up a profile by id. wco does connections, bindings, probe results and custom templates. wcb.SetAsync writes a protected secret. wca.UpsertAsync stores profiles, and wcm.ProbeAsync runs a probe. The setup persistence sequence depends on the order of these calls for its rollback guarantees, and with these names a reviewer cannot check that ordering at a glance.

I'll rename each field after the role it plays. wcc becomes featureSettingsStore, wcp becomes providerDiscoveryClient and wcn becomes providerCatalog. wbz is the read-side profileStore and wca is profileAdministrationStore, which also has GetStoredAsync in the overview. wco becomes providerSetupStore and wcb becomes protectedSecretStore. wcm becomes probeService. In the other partials, wcd (ListRecentAsync for audit events) becomes auditStore. wce, which lists governance policies, also gets a descriptive name, probably something like a governance policy store; I still need to check what that file uses. A thin wrapper layer or local aliases in each method would only add indirection, and the fields are shared by every partial, so renaming them at the declaration is the only change that reads the same everywhere.

Because the class is partial, the fields are declared once, probably in the file that holds the constructor. Every partial has to switch in the same step or the build fails. That includes the connection probing code, the secret and probe partial, which uses the this. prefix, and the overview. I also need to check the constructor parameters and their assignments. Any reflection or DI registration that depends on parameter names needs a look too, though that is unlikely with type-based injection. Comments that mention these collaborators should stay correct; the existing ones describe behaviour, not the field names.

No logic may change. The persistence path still has to upsert the connection first. It then writes the secret only for ProtectedLocal and stores the profile as disabled before the binding. After that it probes with the effective settings, records the probe, and upserts the final profile. FindTemplateAsync keeps its "custom:" prefix check and the [7..] slice. Both id-finding loops keep their 1 to 100 bound. The template ordering keeps recommended first, then popularity rank. A mechanical rename should leave all of this alone, and I'll read each touched method to be sure no call was matched to the wrong store.

One edge case is where two fields share a method name. profileStore.GetAsync and providerSetupStore.GetConnectionAsync are distinct, but UpsertAsync exists only on the administration store. Swapping wbz and wca by mistake could still compile if their interfaces overlap. That is why each rename has to follow the type of the field, not a text replacement.

Existing tests should pass unchanged because behaviour is the same. What they need to pin down is that quick setup rejects a ProfileId or ConnectionId that is already used, and that a failed probe leaves the profile disabled. A step that fails during persistence must roll back only what was created. Checks that the secret is set only for ProtectedLocal, and that a failed probe does not overwrite capabilities in ProbeProfileAsync, would catch any store that is miswired after the rename.